The IXLELIA management presenters do not compile cleanly because `SystemCode` is an ambiguous reference. They also carry `using` directives that serve no purpose. The project should build without ambiguity errors so it can be referenced and exercised by automated tests. Behaviour must stay the same.

This presenter imports both `PELNEVIK.SMS.Entity.IXLELIA` and `PELNEVIK.SMS.Entity.Common`. Unqualified uses of `SystemCode` are meant to mean the Common entity. The IXLELIA namespace probably also exposes a `SystemCode`, or soon will, so the compiler cannot pick one. The file already handles `UserCode` the same way, pinning it with `UserCode = PELNEVIK.SMS.Entity.IXLELIA.UserCode`. I follow that precedent and add a `SystemCode` alias to `PELNEVIK.SMS.Entity.Common.SystemCode` next to the IXLELIA import. I prefer this to fully qualifying every usage or dropping a namespace import, because it leaves the method bodies untouched.

The `PELNEVIK.Libs.Core.ExcelSerialize` import appears unused here, so I drop it. I still need to confirm nothing in the file relies on it. Sibling IXLELIA presenters need the same `SystemCode` alias. Other presenters need similar aliases for `File`, `Invoice` and `Booking`, plus cleanup of dead imports. The check is that the presenter assembly compiles and that tests driving presenters directly, such as the air cargo dispatch ones, build and run against it.